A duplicate customer ID typed in a different case, such as "c100" when "C100" is already on file, should be rejected just like an exact duplicate. Today that case is not covered by the tests. A failed AR customer update also has to say why it failed. Users should see a message like "UpdateARAllCustomers: C100 is already on file." on the error output instead of a bare failure.

The current test adds "C100" and then a second row with the same exact ID. It checks that the row has errors, that Update returns false, and that the rename of the first row is not written. It never checks a duplicate that differs only in case, and it never checks what the user is told. The related work elsewhere makes customer lookups match whatever the case, and the grid shows "c100 is already on file." as its cell error. So the duplicate check on the data layer has to treat IDs without regard to case too, and Update has to report the row error on the error stream, prefixed with the command name. I still need to confirm where the table's duplicate check and Update's reporting live.

I am turning the test into a Theory with "C100" and "c100". I capture Console.Error with a StringWriter and restore it in a finally block so a failing assert cannot leave the console redirected. The test pins down the exact text, built from the command name plus the ID as the user typed it, plus "is already on file.". It also keeps the existing checks that the row has errors, Update returns false, and CNAME stays "Acme".